The window declarations across the control layer give their Style in many different ways: kDialogStyle, DIALOG, STYLE_TOOL_DIALOG, TAHO flags, WindowStyles enums and local constants. The two account dialogs should use the same Style.WS_* flag vocabulary as the rest, so styles read consistently and build against one definition.

The two account dialogs here, SecretEditWindow (400×250) and AccountEditWindow (500×300), both declare Style=Style.kDialogStyle in their Window attribute. Other windows use a mix of their own names. StatisticsLiveViewSettingWindow uses DEFAULT_DIALOG_STYLE, GoodsCapacityEditWindow uses Style.DIALOG and the box-code dialogs use BoxsetWindowStyle. The suite windows use WindowStyles flags and the stock-in query uses TAHO flags. The codebase is moving all of these to the Style.WS_* flag set, and plain dialogs get Style.WS_DLGFRAME.

For these two classes the fix is to swap kDialogStyle for Style.WS_DLGFRAME. Titles, views and sizes stay the same. I'm not adding a new dialog alias, because the goal is one vocabulary, and a new alias would just be another synonym. WS_DLGFRAME on its own probably gives a fixed-size framed window. I should check that this still matches what kDialogStyle produced, since the resizable statistics windows now add WS_THICKFRAME for that behaviour. I also need to search the rest of this file for any other kDialogStyle or old result constants. A test should build the project and open both dialogs to confirm the frame looks right and they are not resizable.